The updater tests pin a scenario the suite should stop asserting: a missing restart launcher, where the updater still applies the update, exits with code 1 and reports "Launcher zum Neustart nicht gefunden: " plus the path. Withdraw that test together with the related launcher tests.

Right now Updater_MissingRestartExecutable_KeepsTheUpdateAndExitsWith1 installs a launcher and deletes the restart executable. It runs the updater with --pid, --zip, --target and --restart, then checks three things: exit code 1, that exact German error text, and that RaldaLio.dll in the target now reads "neu". That fixes both the message wording and the rule that the update is kept. I drop the whole test rather than loosen one of its checks. The neighbouring tests stay as they are: the one that checks a marker file exists, and the theory on missing or invalid --pid.

The same withdrawal reaches the launcher side. FolderPickedDuringTheBackgroundCheck_IsCheckedItself goes, and with it the ManifestGate on TestServer and the middleware that held manifest requests. FolderPicker existed so tests could pick a real folder or a missing one, so it shrinks to MissingFolderPicker, which always fails as a typed path that does not exist. PickingAFolderThatDoesNotExist_KeepsTheOldOne switches to PickFolderThatDoesNotExist. Whether the updater's own restart handling changes still needs a look.